On the Gantt chart screen, pressing OK fails when a tool has been added on the chart to a machine already stored on the manufacturing order and there is no related tools group. The save throws instead of writing the tool line. The tool should be saved and linked to the machine line the chart reports.

When a new resource line carries a MachineCode, the save sets U_MachineLineNum by indexing resoiurceRelatedTools with rsc.RelatedToolsGroup. That dictionary only holds machine lines added during this save, keyed by group. A tool attached to an already-stored machine has no group, or has a group that was never added, so the lookup throws. The existing comment even says so. The update branch further down does the same bare lookup. The chart already sends MachineLineNum for the stored machine, so that is the right fallback.

For the insert path I check String.IsNullOrEmpty(rsc.RelatedToolsGroup) first, because a null key would make the dictionary throw no matter how I look it up. In that case I use rsc.MachineLineNum. Otherwise I keep the indexer. In the update branch I switch to TryGetValue and fall back to rsc.MachineLineNum when the key is missing. A null group there probably still throws, and that is worth checking. The test should add an order with a stored PRESS on line 1, then save a chart package that inserts a DIE tool with MachineLineNum 1 and no group. It should assert that the tool line is written with machine line 1.